The slots view code carries small readability problems that make it harder to maintain. A local flag in the save path is named as if it concerned products, when it actually decides whether a new slot is added after saving. An easing variable's name suggests an exponential ease-out, but it holds a sine-based ease-out. The photo-loading coroutine builds a file URL and then builds the same string again instead of using it. There is also redundant cast and delegate-construction noise. The cleanup should keep behaviour exactly the same.

In the save path, `addProductAfterSave` is set to true when the selected slot's `status` is not greater than 0. It then decides whether `_AddNewSlots(1)` runs after `_SaveUserData()`. So the flag is about slots, and I want to call it `addSlotAfterSave`. In the `ANIMATION_SCROLL_TO_END` branch, `easOutExpo` is computed as `Mathf.Sin(animationProgress * Mathf.PI * 0.5f)`. That is a sine ease-out, not an exponential one, so `easeOut` describes it honestly. The clamp to 1.0 when progress reaches 1 and the move to `State.IDLE` stay as they are.

The loading coroutine declares `url = "file://" + slotData.path` and then passes a second, identical concatenation to `new WWW`. I can simply pass `url`, so the two can never drift apart. Two more pieces are noise. The `(float)` cast on `Screen.width` is redundant, because dividing by `768.0f` already promotes the int to float, and the result is the same. Wrapping `_AlertButtonClicked` in `new System.Action<string>` is also unnecessary, because C# converts the method group to the delegate implicitly. That works as long as the event's type really is `Action<string>`, and the existing explicit construction suggests it is. Subscription semantics are unchanged.

All of these are local renames or equivalent expressions, so no other code needs updating; the renamed variables are locals. The one thing to confirm is that the project's C# version accepts the method-group conversion, which any remotely modern Unity compiler does. For tests, nothing new in behaviour needs pinning. At most, a check can confirm that saving into an empty slot still adds exactly one new slot and that overwriting does not. It can also confirm that the scroll animation still ends at the full distance and returns to idle.